The "change role" action on the customer list does not compile against the current role-selection form, which no longer exposes its chosen row the way this code expects. The action should still read the role picked in that dialog, reject an empty or missing choice with the existing message, and otherwise update the selected customers' role. A leftover unused using should also go.

Today the handler reads the chosen role through Current.Guid on frmCustomerRoleMain, both when validating and when passing the value to CusBusiness.UpdateRoleGuidAsync. The role picker is probably being aligned with the other selection forms, which report their pick through SelectedGuid, as FRMTafsil_Main already does in the factor code. So I switch both reads to frmCustomerRoleMain.SelectedGuid instead of reaching into a current row. The guard keeps its shape: a null form or Guid.Empty falls back to the "نقش انتخاب شده معتبر نمی باشد" error, and nothing is updated. Since the update call only runs after that check passes, it can read SelectedGuid without null-propagation.

The using CheckRPT import appears unused here, so I drop it. I should confirm that SelectedGuid is a non-nullable Guid on the role form, because the ?? Guid.Empty needs to compile either way. A test should check that an empty selection yields the error and no update. It should also check that a valid pick passes exactly that Guid together with the selected customers' Guids.